The tutorial setup code that installs click handlers on the makeover and box-open buttons declares the same local name twice, once in each branch, just to pass a new handler straight into the button's click list. This clutters the method and makes it harder to read. Tidy it up without changing how either button behaves during the tutorial.

In the tutorial setup, the makeover branch saves `makeOverBtn.onClick[0]` into `tempMakeOverDelegate`, clears the list, and adds a `MakeOverTutoStart` handler. The `tutoBFlag` branch saves `boxOpenBtn.onClick[0]` into `tempBoxOpenDelegate` and appends a `BoxOpenSelectStart` handler after the original one. Each branch builds its `EventDelegate` into a local named `tempDelegate` that is used exactly once. That shared name sits right next to the real saved fields `tempMakeOverDelegate` and `tempBoxOpenDelegate`, which invites confusion. I will build the delegate inline in the `Add` call.

This is purely a readability cleanup. The order of operations stays the same: the saved first handler is captured before the clear or add, the makeover list is still cleared before adding, and the box-open handler is still appended rather than replacing the original. Both branches still index `[0]` without checking, and the existing comment already says a handler is expected there. A quick manual check that both tutorial flows still start on tap should be enough.